When I edit a purchase order and only change the quantity of the line the edit window opens on, without clicking any line in the grid, the saved amount does not come from that line's own price. The window opens on the first line, but the colour, spec and price shown with it are not that line's values, so the amount can be worked out from the wrong price. Opening the window on a line should show that line's colour, spec and saved price, and changing only its quantity should save quantity times that price.

Today the manager's edit handler checks that the order is not audited and then opens FrmPurchaseOrderInfo in ManageType.Edit with the current order, `cur`, as it is. The edit window's grid sits on the first detail row. The header values it shows next to that row (colour, spec and the price in lbMtrPrice) probably come from `cur`'s own Color, MtrSpec and MtrPrice. Nothing sets those fields for the edit path, so they do not match the row. When the user types a new quantity into txtFocusQty and presses btnEdit, the amount is probably worked out from that displayed price rather than from the row's saved MtrPrice.

The existing test did not catch this for two reasons. It set bsDetail.Position to 1 by hand, which is the "picked a line" path and not the state the window opens in. It also gave every line the same price of 3, so a wrong price would still have produced 150. I am rewriting it: the two lines get prices 4 and 5 (amounts 10 × price), nothing is picked, and the test records bsDetail.Current and the lbMtrPrice text. It then asserts that the label equals the row's MtrPrice formatted "0.####" and that the saved amount for that MtrID is 50 × its MtrPrice. The test gets a new name to match.

For the fix, I fill in the header fields on `cur` from `cur.DetailList.FirstOrDefault()` just before constructing the edit form: Color, MtrSpec, and MtrPrice formatted "0.####". The info form already reads these from the object it is given, so seeding them in the caller keeps the edit window itself unchanged. I could instead make the info form sync its header from the current grid row when it loads. That would touch the add path and the binding logic, though, and it still needs a look before I rely on it. This needs `using System.Linq` in the manager form.

If the order has no detail lines, FirstOrDefault returns null and the header fields stay as they are. Whether picking a different row later refreshes the header is existing behaviour that I am not changing here.